The game database loads the system record, common events, maps, actors, enemies, troops, states and enemy letters from the data file, then stops. Skills, classes, items, weapons, armours, the EXP table, the races and the key item fields are still looked up through older static lists, which the actor and party code is moving away from. The database should read these sections from the same file, in that order after the enemy letters, and expose them by id. Then every game record comes from one source, and the newer actor code can rely on it.

Right now `load()` in `Database` opens the data file and reads each section in a fixed order: the system record, then the common events, maps, actors, enemies, troops and states, each through `RecordIO.ReadArray` and keyed by id through `by_id`. It ends with the enemy letters as a plain string array. Whatever the file holds after that is never read. So the skills, classes, items, weapons and armours have no `Data` holder here, and the callers still go to `RPG.Data.Class.list`, `RPG.Data.Armor.list` and `RPG.Data.Skill.list`.

The file format is sequential, so the new sections have to be read right after the enemy letters and in the file's order: skills, classes, items, weapons, armours, then the EXP table, the races and the key item fields. The five record kinds get static `Data<SDictionary<int, …>>` fields, the same as the existing ones, so callers can write `Database.classes_data.GetData()[class_id]` and `Database.armors_data.GetData().GetValueOrDefault(id)`. I construct each type the way it supports. `RPG.Class` takes the reader in its constructor, while `Skill`, `Item`, `Weapon` and `Armor` are created empty and then fill themselves with `binary_read`. The doc comment on the class also has to list the new sections.

The last three sections do not fit the dictionary pattern, because their consumers already hold static storage. The EXP table is a flat array of Int32, so it goes straight into `RPG.Rest.exp_table`. `RPG.Race.data` is an array indexed by id, so I size it to the highest id plus one and place each race at its own id. Sparse ids leave null gaps, which callers need to tolerate. The key item fields go into `RPG.__Field__.data` at `key_item_id - 1`. That assumes the array already exists, that ids start at 1, and that it is large enough. I still need to check where it is allocated and how big it is.

On nulls: for the EXP table, races and fields I fall back to empty arrays so that a missing section cannot break the loops or the assignments. The five dictionaries go through `by_id` as the earlier sections do, so I still need to check that `by_id` copes with a null array the way it probably does for the others. The callers in the actor and party code also have to switch to the new names: `name`, `exp`, `resource_cost`, and lowercase `id` instead of `Id`.

A test should write a data file with known records in every section, load it, and check three things. Each dictionary should map ids to the right records. The EXP table should round-trip exactly. Races with sparse ids should land at their own indices with nulls between them. It should also check that a field with key item id 1 ends up at index 0, and that a stream with all sections present in order is read to its end with no bytes left over.